The main form's designer code still uses the default names `button1` and `menuItem1` for two controls. That makes the form hard to follow. `button1` is the hidden zero-size button that acts as the form's accept button and runs the part-number lookup. `menuItem1` is the "License Unlock" entry in the Help menu. Related cleanup elsewhere in the form is replacing placeholder names like `foo` and `num` with descriptive ones. These two controls should get names that say what they are. Behaviour must not change: layout, menu order and what Enter triggers stay the same.

Today the designer's InitializeComponent creates `button1`, a system-style button at (544, 80) with a zero size. It has TabStop off, the text "Harbor Marine Button", and its Click wired to `myLookupMethod`. The form sets `button1` as its AcceptButton, so pressing Enter in the part-number box runs the lookup through an invisible button. `menuItem1` is created the same way. It sits at Index 6 in the Help menu's item list, between `menuItemHelpDivider2` and `menuItemHelpAbout`, and carries the text "License Unlock". Neither name says any of this. A reader who meets `this.AcceptButton = this.button1` has to scroll a long way to learn what the button does.

The need is readability, not a defect. The other parts of the form are being given the same treatment: `foo` becomes `milliseconds` or `line`, `myFlag` becomes `show`, and the font variables get names that describe their role. Leaving the two designer defaults in place would make this file the odd one out. I'll call the button `buttonLookup` after the handler it fires. I'll call the menu entry `menuItemHelpUnlock`, which follows the existing `menuItemHelp…` prefix its neighbours use.

I considered editing the generated region by hand versus renaming through the designer. The result has to be the same either way. Every reference must move together: the construction line, the section comment, each property assignment, the Name string, the event hookup, the Help menu's AddRange array, the AcceptButton assignment and the Controls.Add call. I'll keep the rename strictly mechanical. Location, Size, TabIndex 5, TabStop, Text and the menu Index of 6 all stay exactly as they are, so the form looks and behaves the same. I'm not touching which handler each control calls. Both Click wirings keep their current targets; the unlock item's wiring to `menuItemHelpAbout_click` is a separate question from this rename.

The field declarations for both controls also have to be renamed wherever they live, probably near the top of the designer partial class. Otherwise the build breaks, which is at least a loud failure. The quieter risk is the Name property. It changes from "button1" to "buttonLookup", so any code that finds a control by its string name, or any resource keyed on it, would silently stop matching. I still need to search the rest of the project for the literal strings "button1" and "menuItem1" and for field references outside this file. The resize handler and the list-box handlers in the other partial files are likely candidates to check.

A smaller edge case concerns the form's .resx. If it holds entries keyed by the old control names, those become stale and should be renamed or dropped along with the code. The Help menu order depends on the array order in AddRange and on Index 6. Swapping the name in place inside that array keeps "License Unlock" between the divider and "About".

For verification, the project should compile with no remaining references to the old identifiers. A test, or at least a manual check, should confirm three things. First, the form's AcceptButton is still the lookup button, and pressing Enter in the part-number entry still calls `myLookupMethod`. Second, the Help menu still lists its entries in the same order with "License Unlock" at position 6. Third, the hidden button still has zero size and no tab stop, so it doesn't appear or take focus.